In the international airplane upgrade window view, the three price setters for engine, economical consumption and conservation upgrades take a parameter called `current`. That is the same name the neighbouring level setters use for the current upgrade level. The value is actually a price that gets formatted and shown in the price label, so the name misleads anyone reading the code or calling these methods. The parameter should be named for what it holds, and the behaviour should stay exactly the same.

Right now SetEngineUpgradePrice, SetEconomicalConsumptionPrice and SetConservationPrice each take an int named `current`. Each one turns on its price label and icon, then sets the label text through ShoppingManager.Instance.GetFormattedPriceString(current, false). The level setters just above them also take `current` and `max`, and there `current` really is a level. Using the same name for the price makes it look like these methods expect a level. A caller could easily pass the wrong value, and a reader has to check the body to see it is a price.

The fix is a plain rename to `price` in all three methods, including the one use in each body. I'm leaving method names, signatures, types and the `false` argument to GetFormattedPriceString as they are, so nothing changes at runtime. I considered renaming the methods too, but their names already say "Price" clearly, and changing them would spread to every caller for no gain. The parameter name is the only misleading part.

C# lets callers pass named arguments, so any caller that writes `current:` for one of these methods would stop compiling. I need to search the project for such calls and update them; most callers probably pass the value by position. No new behaviour needs a test. What matters is that the project still builds and that each price label still shows the formatted value it is given.